The buy screen's code is hard to read. The not-enough-gold check queues a window by a bare number, and the action-list setup uses vague names such as `num`, `str` and `s`. Readers must guess what they mean. I want that code to say what it means, with identical behaviour, so future edits to the buy flow carry less risk.

When the total purchase (`Global.AllBuyMoney`) exceeds the current role's money, the buy path pushes the literal 8 onto `WindowConstans.windowList` and returns. Nothing at that call site says 8 is the insufficient-gold window. I'll use the named entry from `WindowConstans` instead, probably `GOLD_ERROR`. No other file needs editing, so the constant should already exist. Before swapping it in, I'll confirm it equals 8 so the same window still opens.

`InitializeAction` splits each `UiAction`'s `Customs` string on commas. It compares each piece to `Global.noLevel.ToString()` and creates a prefab on a match. A counter flags only the first created item with `ActionManager.isFirst`. That counter never goes past 1, so `madeCount` says what it actually tracks better than `num`. `levelIds`/`levelId` describe the split pieces. Splitting on the char literal `','` instead of `char.Parse(",")` gives the same separator without the parse. Behaviour must stay the same: only the first created action is marked first, and the `Contains(",")` guard remains. A quick check should confirm that the gold-error window still appears and that the first action is still flagged.